Each test class in the suite carries its own private copy of the same helpers. There is an accessor for the program's default form instances, a way to show the main window for the seeded administrator, a way to open a screen from a main-window menu item, a way to raise a control's protected event, a random-digit generator, and a message-box auto-answerer. These copies have already drifted apart: they differ in signature, in name, and in whether they rebuild the main window. I want one shared set that every test class uses, so that screens are reached the same way everywhere and new tests stop copying code.

In the client tests, `Menu()` sets `Forms.frmMenu` to Nothing, sets `usuarioLogadoID` to 1 and shows a brand-new main window on every call. The customer lookup test clicks `ConsultaToolStripMenuItem` on that fresh menu. The class also defines a private `Respostas` timer class that clicks the accept button of every `MessageBoxForm` and records its text. The product tests have the same ideas under other names: `Telas`, an `AbrirPeloMenu` that shows the menu only when it is not visible, and `Disparar` for protected `On...` methods. The invoice tests have `Forms`, `Digitos`, and an `AbrirPeloMenu` that takes a factory for the screen so it can dispose it first. Three classes hold three versions of one concept.

I am moving these into the shared test module. It gains `Forms`, `Menu`, `AbrirPeloMenu(Of T)`, `Evento`, `Digitos` and grid helpers. In the client tests I delete the private `Forms`, `Menu` and `Respostas`. The lookup test then opens `frmClientes` through `AbrirPeloMenu`, and the call-notice test calls `TestDb.Menu()`. I qualify that call because its local variable is named `menu`. `Respostas` is still used by the client and product tests, so it has to live somewhere both can reach, probably next to `Mensagens`. Once `Respostas` is gone, the `BindingFlags` use in this file goes with it, so the reflection import may become unused.

I prefer the shared `AbrirPeloMenu` over keeping a fresh menu per call. It resets only the target screen's default instance, which it finds by reflecting on the `MyForms` property named after `T`. It does not recreate `frmMenu`. That gives the effect the invoice version got from its factory parameter, without the caller passing the screen twice. Rebuilding the whole menu every time, as the old client `Menu()` did, is heavier. Each new menu's load can also raise message boxes, which is why the shared `Menu` wraps `Show` in `Mensagens`.

There is one edge case. The old client comment warned that a menu left behind by another test might be loaded for a user whose items are hidden. The shared `Menu` sets `usuarioLogadoID` to 1 only when the window is not visible yet. I need to check whether any test leaves a visible menu logged in as a different user. The invoice tests' constructor still sets the ID to 1, which covers that class. A second case: if `T` has no matching `MyForms` property, no reset happens and the existing instance is reused.

For checks, the lookup test must still find the inserted customer by its CNPJ and fill the form on double-click. The call-notice test must still find that the selected tab holds `Forms.frmChamados` and that `lblChamadoPendente` is hidden afterward. The product and invoice tests, now on `Evento`, `Forms` and the shared `AbrirPeloMenu`, should behave as they did with their private copies.